In the search step action test, the search over the scene root never reports anything to its callback, so the test's check of each found node never runs. The search should find every node of the requested SoNode type and hand each path to the callback.

Right now the test sets the lookup to LookFors.NODE while also calling SetType with SoNode, so the lookup kind probably does not match the type criterion it is meant to use. It also calls Apply on _root before it assigns AddingPathCallBack. Whatever paths the traversal finds during that Apply are collected with no callback attached, so SearchStepActionCB never fires for them. Setting the callback afterwards has no effect, because nothing traverses again.

My fix is to switch the find mode to LookFors.TYPE, which matches the SetType call, and to apply only after the callback is attached. I would rather keep one Apply in the right place than add a second Apply, since that would traverse twice and hide the ordering mistake. The SetInterest(ALL) setting stays as it is, so every matching node should be reported. Only this file changes, so the find-mode handling inside SoSearchStepAction probably still needs a look. A test should check that the callback runs once for each SoNode-derived node under the root.